GetLastCarAvailabilityUsedCommand recognises car availability commands that may be prefixed with a segment reference such as "1*2". Today the match offers no way to get just the availability command text without that segment prefix. Callers need that bare command, from the R- or CARD keyword through the optional qualifiers and special-rate flag, so they can reuse or reissue it without the segment reference. The output should be the same whether or not a prefix was present, and the recognised inputs and the sno segment-number group must stay unchanged.

The pattern in GetLastCarAvailabilityUsedCommand anchors at the start. It optionally takes a "1*" prefix, captures the segment number into sno, and then matches the availability body. That body begins with either "R-" or "CARD" followed by an optional comma, letters and an "@". After that come the three-letter location, optional pickup and drop-off dates and times, a country code, repeated additional qualifiers, and, conditional on pickup_Date, an AIR/AIRHTL/HTL flag. The body exists only as a run of separate groups, so nothing in the match yields the command itself without the prefix. Any code that wants it would have to slice the input using offsets, which is fragile.

I plan to wrap the whole body, from the R-/CARD alternation to the end of the conditional flag group, in one named group, cardcarcmd. The sno prefix stays outside it. This changes nothing about which strings match, and all existing named groups keep their names and contents. The unnamed group around the three-letter location still gets a number, but adding a named group does not shift unnamed numbering in .NET, so Groups[1] stays the location. The conditional refers to pickup_Date by name, so it works the same when nested. IgnoreCase is unaffected.

The rest of the method probably needs to read Groups["cardcarcmd"].Value into command, and I should check how command is built today. Tests should cover two cases. An input with a segment prefix, such as "1*2R-..." with dates and a flag, should give sno 2 and a cardcarcmd with no prefix. A CARD form without a prefix should give sno zero and a cardcarcmd equal to the full matched text.